When the OLAP connection initializes on a Windows machine with no MSOLAP OLE DB provider installed, creating the OLE DB connection still runs, and the code assumes that step will fail only on Mono. The connection should fall back to ADOMD alone whenever no suitable provider is available, on any platform.

Right now InitializeMD always builds an OleDbConnection from strAS2005ConnectionString. It wraps that call in a try that swallows only NotImplementedException, which is what the constructor throws under Mono. That covers the case with no OLE DB at all. It does not cover a Windows machine where OLE DB exists but no MSOLAP provider is registered. There the constructor probably succeeds, and the failure comes later when the connection is opened or used, or surfaces as some other exception type.

Rather than widen the catch, I want to ask directly whether an MSOLAP provider is present. I check OleDbProvider.NewestProvider and create _connectionOleDb only when it is non-null. This covers Mono too, as long as the provider lookup returns null there instead of throwing. That still needs a look, as does the provider helper itself and whatever else changes alongside it. Everything that reads _connectionOleDb must already tolerate null, which is worth re-checking.

A test should pin down two things. With no provider, initialization leaves _connectionOleDb null and continues on ADOMD. With a provider present, the connection is still created.